When a callback result code has no listed text, its fallback message, and the "State:" lines the command tool logs, show whatever the enum's default string gives. For codes that share a value with another name, that label is not reliable. They should show the name the value was first declared under, consistently.

ConvertResultToMessage maps the known CallbackResult codes to fixed texts and falls back to result.ToString() in the default branch. The SettingCommand callbacks log "State: " plus the raw result, through ToString(), string concatenation or interpolation. CallbackResult probably has several names sharing one numeric value. Names like STARTED, OK and Success sit next to Info and WaitResponse. For such duplicates, Enum.ToString() does not promise which name it returns, so the logged state may not match the name a reader expects.

I want one helper, GetDeclaredName, that returns the name the value was first declared under. I will use it in this fallback and in every "State:" log line, and add the Umbrella.Common.Util using to each file. The result that is passed on to OnNotify stays untouched. It must handle a value with no declared name, probably by falling back to the number, and it must not throw. A test should pin down three things: an aliased value gives its first-declared name, the fallback in ConvertResultToMessage uses that name, and an undeclared value still yields a string.